Creating or editing equipment in the dictionary does not reliably save its status now that status is an enum rather than a plain number. A card saved as «Скрытый» should come back with that status, in the list and when reopened.

In the equipment insert and update, every field goes to dbCommand.AddParameter as is, including Status. Status is now an enum (EDictionaryStatus). Handing the enum value itself to the parameter probably leaves it to the provider to decide how to send it. That may be as the enum's name, as an unsupported type, or differently between the two SQL dialects the insert comment mentions. The column wants the integer. So I cast to int in both places. I prefer that to changing the parameter helper for every enum, because the cast stays local and matches what the column holds.

The card has the same mismatch from the other side. cbStatus binds SelectedIndex to Status, so the int index needs a Parse handler that turns it into EDictionaryStatus before it is written back. A test should create equipment with status index 0 (Hidden), reopen it, check that the index comes back as 0, save a new model, and assert that the stored Status is still Hidden.